In PVE team battles, the Shooter component picks its target from the unit's PVE team, so PVE partners and enemies can end up aiming at the wrong side. Shooters should pick targets the way the aiming tasks do: partners fire at enemies, and enemies fire at the player or the partners.

Today Shooter picks AIM_HEAD or AIM_BODY at random. It then reads model.PveRoleData.m_team, falling back to E_PVP_TEAM.None when there is no PveRoleData. It passes that team, together with model.enemy_type, to GameModeManager.GetEnemyTarget. The aiming tasks AcAimStandard and AcPvpAim choose targets by type instead, where a PVE partner (enemy_type 29) hunts enemies. So the shooter and the aim tasks can disagree on what a unit shoots at. The team value is probably meant for PVP team matching, not PVE partner sides. I still need to confirm that the aim tasks really pass None. The simplest fix is to always pass E_PVP_TEAM.None, so that enemy_type alone decides the target, and to add a comment naming the aim tasks. I'll drop the PveRoleData read. I'm not adding a separate partner branch in Shooter, because that would copy the type logic into a second place.

Edge cases: the existing null-target early return stays as it is. I should check that PVP shooters did not depend on the team argument before I drop it. A test in the PVE battle setting should spawn a partner and an enemy. It should then pin down that the partner's shots target an enemy, and that the enemy's shots target the player or the partner.